Resource node markers never show READY or UNDER ATTACK when their timers run out. The countdown text from DateUtils.ConvertDateTimeToCountdownTime reads "00:00" once the time has passed, but the node logic only treats "00:00:00" or an empty string as elapsed. Expired nodes should flip to READY and become collectable, and invaded nodes should show UNDER ATTACK.

Right now ResourceNodeController decides expiry by comparing the countdown string itself. For the invade timer it checks the result of DateUtils.ConvertDateTimeToCountdownTime(pNode.invadeTime). For collection it checks resourceNodeMarker.timerText.text. Both tests accept "00:00:00" or string.Empty. When the countdown has run out it now reads "00:00", so neither test matches. The label stays at zero, UNDER_ATTACK is never set, and isReadyForCollection never becomes true. The existing comments already say that a zeroed or blank countdown should count as elapsed, so the intent is clear.

The smallest fix is to compare against "00:00" in both places and keep the empty-string case. Comparing the DateTime values directly would be sturdier, but it would change more than this needs. The string test stays tied to the formatter, so its output format probably needs a look. A test should confirm that an invadeTime in the past shows the localized UNDER ATTACK label. It should also confirm that an expired collection timer sets the label to READY and isReadyForCollection to true.